Clearing the content and the startup purge of stale cached files both remove data files that product images still point to, and the purge also hits files that advertisements need. That leaves images with no data file. Clearing should remove images along with their files, and the purge should spare any file still in use.

ClearContent runs one SQL batch that deletes Advertisements, then DataFiles, then Products, then vacuums. ProductImages are left alone, yet the model makes each image require its DataFile. After a clear, every image is left pointing at a file that no longer exists, and the current test even asserts that one image survives. The startup purge is a plain DELETE on DataFiles older than a month, so it can remove files that images or advertisements still reference. I am adding a ProductImages delete to the batch, ahead of DataFiles, matching how advertisements are already handled. Keeping the images and re-linking them is not an option, because there is nothing to link them to.

For the purge, I am excluding any Id found in ProductImages.DataFileId or Advertisements.DataFileGuid. A stale file with no references is still purged. The purge test should seed a stale file for an image and one for an ad and expect both to survive next to "recent", while "stale" is removed. The clear test should expect an empty ProductImages table, and the doc comments need updating to match.